Several spots in the CLI and platform code carry small redundancies: an interpolated string that only wraps a constant, pointless null casts, a null-forgiving operator on a struct, and doc comments that point at the wrong exception type. Clean these up so the code says what it means and the docs are accurate.

In CsprojPackageReferences, PlatformSdkProjectNamePrefixes is built from an interpolated string whose only content is PlatformSdkProjectPrefix. That yields the same value as the constant, so the interpolation is noise, and it makes a reader wonder whether formatting was intended. I'll use the constant directly. The array's contents don't change, so anything reading these prefixes behaves the same.

The same cleanup applies elsewhere. In DeployBundler, stagedDir gets an explicit string? type instead of a cast null. AuthorityEnvState.Open drops its cast because the record's parameters are already typed. PlatformApiClient stops applying "!" to a JsonElement, since it is a struct and the operator does nothing; a JSON null body still comes back as a Null-kind element. The crefs that name PlatformApiException and CliException should point at CliError. Nothing here changes behaviour, so the existing tests should just pass as they are. The build should also confirm that the corrected crefs resolve.